The frame counter that throttles QR regeneration in the QRcode component is a field called `i`. A reader cannot tell from that name what it counts. Give it a descriptive name so the throttling logic reads clearly, with no change to behaviour.

The QRcode MonoBehaviour keeps an int field `i`, starting at 1, that Update increments every frame. When `i%100==0`, Update resets it to 0, destroys the old QR texture and assigns a freshly generated one from the local position. The doc comment already explains that this is a frame counter for throttling, but the name `i` reads like a loop index and hides that purpose at the use sites. Renaming it to `frameCounter` makes the modulo check and the reset readable without needing the comment.

This is a pure rename. The initial value, the modulo-100 check, the reset to 0 and the increment all stay exactly as they are, so the regeneration cadence does not change. The field is private by default, so no other code should reference it, though a quick search for serialized references is probably worthwhile. Any test only needs to confirm that the texture still regenerates on the same frames as before.